The order simulator creates its new sales order with a hard-coded status string of "0" instead of using the shared order-status enum. This magic value obscures that the order is temporary and can drift from the status values the rest of the model uses. The simulator should set the temporary status through that shared definition.

When the simulator builds its draft sales order, it fills Status_Order with the literal "0". Some other fields come from shared lookups: OrderType comes from OrderType.FindAll() and Partner from BLLPartner. The status is a bare magic string. A reader has to know that "0" means a temporary or draft order, and nothing ties it to a central definition. The model already has an OrderStatus type in CALVITOR.Model.Enum with a Temp member, so I use that and import the namespace.

This only compiles if Status_Order accepts an OrderStatus value, directly or through a conversion. I still need to check its declared type. If it is a string, this assignment won't work as it stands. I also want to confirm that OrderStatus.Temp matches what "0" meant, so saved or compared statuses don't change meaning. A test should check that a freshly simulated order reports the temporary status.